On a business partner's Documents tab, cash register documents go missing once the list grows past the first page. A partner with many receipts and many expenses, for example 60 of each, shows the first page. When the user scrolls to the end to load more, some of the remaining receipts or expenses never appear, and the partner's document list ends up incomplete. Scrolling to the end should bring in every receipt and every expense exactly once, so that all of the partner's cash transactions show up.

The partner document list pages each document type on its own. Every type has a skip counter, and IncrementSkipByDocumentType bumps the right counter for each document already in Items. Cash transactions come from two separate queries, one for receipts and one for expenses, chosen by transactionType. Both queries pass the same cashTransactionSkip to SetFilterSections, and every ICashTransaction increments that one counter whatever its direction. The doc comment even says so. As a result, the receipt query skips as many rows as the receipts and expenses together that are already loaded, and so does the expense query. After the first page, both queries jump past rows they never returned, and those documents are lost.

The fix is to give each direction its own offset. I'll replace cashTransactionSkip with receiptCashTransactionSkip and expenseCashTransactionSkip. The loader picks the counter that matches transactionType. In IncrementSkipByDocumentType, I add a property pattern, ICashTransaction { TransactionType: TransactionTypeEnum.Receipt }, ahead of the general ICashTransaction case. Order matters here, because the specific case has to come first or it is unreachable. Everything else then counts as expense. That matches the loader's ternary, which sends anything that is not a receipt to the expense counter. I could instead derive the offsets by counting Items on every load, but that would break the pattern the other types follow and does extra work on each page.

The reset path has to zero both new counters along with the others, so a refresh starts every type at its first page again. The doc comment on IncrementSkipByDocumentType needs rewording so it no longer describes a shared counter.

A test should create a partner with alternating receipts and expenses, 120 in total. It waits for the first page of 100 with the list not fully loaded, then calls LoadNextAsync the way the list does at its end. It then asserts that 120 distinct document Guids are present. That shows neither direction skips rows across the page boundary.